The PositionChange, CustomMouseLabel and ChartItemClick events of the PlotLab scope reach .NET handlers with empty event arguments. A handler cannot tell which cursor or link moved, which item was clicked, or which channel and sample the mouse label is for. Without the sample's value it also cannot build the label text. Handlers need the index, channel, sample and data point so they can react to the right thing.

The three event wrapper classes override Delegate(int P1), and each builds a bare args object: new PositionChangeEventArgs(), CustomMouseLabelEventArgs() or ChartItemClickEventArgs(). So whatever the native side knows about the event is dropped before mCallBack hands it to the user. The base classes are getting wider abstract signatures. PositionChange and ChartItemClick now take P2, the item index. CustomMouseLabel takes P2 and P3 for the channel and sample, plus a RealPoint P4 for the value. The args classes get constructors that take those values. I need each override to match its new base signature and pass the parameters straight into the args constructor.

I keep P1 as the first parameter and pass it on nowhere, the same as before. It is probably the native handle or sender, and mOwner already stands in for that. I also keep the mapping direct, with no extra translation, because the doc comments on the bases say exactly what P2 to P4 mean. The native marshalling that calls Delegate with the extra arguments still needs a look to be sure the order matches. A test should raise each event and check that Index, ItemIndex, ChannelIndex, SampleIndex and DataPoint come through unchanged.